The game's test suites each keep their own copies of the same helpers. BattleTest, MapTest and DialogTest each define lookups for the current battle data and for world master rows. They also each build their own fake PopUP or FlashPopUp dialog scenes, and these copies have already started to drift apart, for example in naming (Data versus Battle). Put one shared version of these lookups and dialog scenes where every test can use it, so that each suite stops keeping its own copy. The tests should still check exactly what they check today.

At present BattleTest has a static Data() that fetches BattleData from GameDataManagerN and a World(id) that indexes world_data at id - 1. MapTest carries a Battle() and a World(id) that are the same lookups under a different name. MapTest also reads the saved PlayerData inline through SaveDataN. On the scene side, BattleTest builds its FlashPopUp_UI_Root by hand through s.more, and DialogTest has its own Scene switch that builds DialogBackgroundN, PopUP, FlashPopUp and Help. MapTest wires a PopUP onto the PopUpSetMil panel with the same labels and the same three button names.

My plan is to move the data lookups onto the GameTest base class as protected statics: Battle(), World(id), and Saved() for the saved player. I'm using the name Battle rather than Data because it says what it returns and it matches MapTest already. Every Data() call in BattleTest turns into Battle(). That covers the clear test that destructures clear_flg and set_flg, the skip test, and the player_rate test. The assertions themselves stay the same.

For the dialogs, the Scenes class already builds PopUP, so I'll give it a FlashPopUp case as well and keep the flash OK button on a public field, which lets tests click it. I'll also turn its private PopUP builder into a public PopUPOn(panel) that hangs a PopUP on any panel. Then the PopUP scene and MapTest's PopUpSetMil panel can both use it instead of MapTest repeating the label and button setup. I thought about leaving each suite's scene-building in place, but the FlashPopUp code in BattleTest and DialogTest is already a duplicate, except that DialogTest keeps the OK button in its buttons field. DialogTest switches to a Scenes instance and registers only its Help scene through more. Its assertions then read s.popupText and s.popupButtons where they used its own popup and buttons before.

There are a few things to check. The button order in PopUPOn has to stay OK, OK2, Back, because DialogTest indexes into popupButtons[1] and popupButtons[2]. World(id) has to keep the 1-based indexing. BattleTest's s.more entry for FlashPopUp has to go, so that the Scenes switch is the one place that builds it. Any other suite that still declares its own Battle or World will probably hide the base version and should be checked. No new tests are needed: the existing battle, map and dialog facts should pass unchanged and are what prove the shared helpers behave as the copies did.